Applying an action batch to the scene and setting the active operation's message are done through names that say nothing, such as `kre` and `__n4c132060f3a0976ed739eb1b`. Call sites like `InfillController` are hard to read and review. The same operations should read clearly everywhere they are used.

In the `InfillController` completion handler, the method first checks `!Success` and an empty `ErrorMessage`. If both hold, it casts `Payload` to `ActionBatch` and applies it with `Workspace.Scene.kre(batch, false)`. In the other branch it hands `ErrorMessage` to whatever `Workspace.omp()` returns by calling `__n4c132060f3a0976ed739eb1b`. Neither name tells a reader that one runs a command on the scene and the other sets a message. Across the codebase, the same scene operation is also reached through several spellings: `kre`, `Execute`, `History.Execute`, and `oig.kre`.

I plan to give these two operations descriptive names, `ExecuteCommand` and `SetMessage`, and update every caller together. Adding wrappers would leave two names for the same thing. Behaviour must stay the same: same arguments, same `false` flag, and the same branch conditions. The comment saying `omp()` must return an object still holds.

Other callers need the same update, including `CostSummaryPanel`, `FileImportExport`, the support tools, and the places that reach the scene through `oig` or `History`. Those probably refer to the same object, but I still need to check that. A build confirms that no old name remains. A test should check that an infill with `Success` false and an empty `ErrorMessage` applies the batch exactly once, and that any other outcome sets the message.